The tile-disabled handler in TileMgr is called `Test` and its parameter `a`, so a reader can't tell that it decrements the active tile count and unsubscribes itself. TileFactory has the same handler with the same names. Both should get descriptive names, and behaviour must stay unchanged.

In TileMgr the spawn path subscribes `Test` to `CurrentTile.TileDisabled` and increments `ActiveTilesCount`. When the tile is disabled, `Test(TileSet a)` logs "Hide Tile", decrements the count and unsubscribes itself from `a.TileDisabled`. The doc comment already says what it does, but the name reads like leftover scaffolding. The self-unsubscribe matters for pooled tiles, because it keeps one increment paired with one decrement. TileFactory has an identical `Test(Game.Tile a)` doing the same job, so I'm renaming both to `OnTileDisabled(tile)` for consistency.

This is a pure rename. The subscribe and unsubscribe have to name the same method, or the `-=` quietly does nothing and the count drifts on reuse, so I change both sites in each class together. The handlers are private, so probably nothing outside these classes refers to them, though a project-wide search is still worth a look. A test could check that disabling a spawned tile lowers `ActiveTilesCount` by exactly one, even after pooled reuse.